The persistence calls in the recharge service, and in several other data services, go through SunnyPlayerPrefs methods with opaque names like HaiMianBaoBaoZShu, HaiMianBaoBaoBool and SheZhiPaiDaXingZFChuan. Nobody reading the recharge totals, event-type bookkeeping or first-recharge flags can tell at a glance which value type is being written, and these names don't match the readable getters next to them (GetInt, GetString, GetBool). The wrapper's setters should read like their getters, so this code is easier to follow and review. Stored keys, values and flush behaviour must not change.

In RechargeService the accumulation method reads key_RechargeTotalAmount and Key_SingleRechargeTotalAmount with GetInt when HasKey says they exist. It then writes needAdd + amount back through HaiMianBaoBaoZShu, passing canFlush. Elsewhere in the class, the event-name reset stores key_RET through SheZhiPaiDaXingZFChuan. The reward-list serializer stores key_CurRechargeEventTypeGot the same way. SetIsGetFirstRechargeReward and SetIsGetDuLiLeiChong write their flags through HaiMianBaoBaoBool. Each call pairs with a readable getter, so the setters are the only odd ones out. From how they're used, the int, string and bool setters map to those three names. The other services also use PaiDaXingChangZheng for a long.

The goal is to have SunnyPlayerPrefs expose SetInt, SetString, SetBool and SetLong, and to call those names everywhere. I'm renaming the methods rather than adding readable aliases next to the old ones. Aliases would leave two names for every operation, and new code could keep reaching for the unclear ones. The rename is purely mechanical: the key expressions, value expressions and the trailing flush/needSave argument stay exactly as they are. The recharge arithmetic and the ChangeKey calls after the key_RET write keep working as they do today.

Because the wrapper is shared, the rename has to land everywhere in one go or the build breaks. GameStatisticsServiceImpl, WuSuoPuDataService, HolidaySaleDataService and XunBaoDataService all call the old names. Some call through the PreviewLabs prefix and some through a bare SunnyPlayerPrefs with a using directive. Some calls, as in HolidaySaleDataService, leave out the flush argument, so the default parameter on the renamed methods has to stay the same. More callers probably exist, so I still need to search the whole project for every old name, including PaiDaXingChangZheng, before calling it done. I also need to check that no new name clashes with an existing overload in the wrapper, such as a SetString that already exists with a different signature.

To pin this down, a test should write values through each renamed setter, with and without the flush argument, and read them back through GetInt, GetString and GetBool. For RechargeService specifically, calling the accumulation twice should leave both total keys holding the sum. Toggling SetIsGetFirstRechargeReward should read back the same bool. Beyond that, a clean compile across the project is the main proof that no caller still uses an old name.